The routine that unpacks the MySQL archive, installs and starts the service, creates the database and writes the settings file is hard to read and maintain. After the early return on a failed download, all of it sits inside an extra block that serves no purpose and adds a level of indentation. The variables have numbered names that do not say what they hold, and some calls have their results thrown away explicitly for no clear reason. I want this code tidied so it reads plainly, with exactly the same behaviour for installers.

Today the download handler checks for failure, calls Application.DoEvents and returns. Everything after that sits inside a bare pair of braces that is not tied to any if, loop or using. Inside it the code updates the messaggio label and copies DestinationFilePath into a local fileZipPath. It creates and extracts into the MySql_Zip folder only when that folder is missing. It runs mysqld.exe with --initialize-insecure and then --install, and starts the MySQL service if it is stopped, waiting up to ten seconds for it to run. It then connects as root, checks INFORMATION_SCHEMA for the gestpremi schema, and if the schema is missing it runs the SQL script and creates the application user. Finally it writes the encrypted connection values to premisetup.ini, shows "Procedura completata" and hides the form.

Nothing there is functionally wrong. The problem is readability. The bare block exists only because of how the code grew, and it pushes a long method one level deeper. The names query5, dascript5 and query6 suggest leftovers from a numbered series and say nothing about their purpose. Several calls are written as `_ = MessageBox.Show(...)` and `_ = cmd.ExecuteNonQuery()`, while another in the same method calls MessageBox.Show plainly. That mix looks deliberate when it is not.

The plan is to unwrap the block so the statements sit at the level of the early return. Because the return already ends the failure path, removing the braces changes no control flow. The local variables were scoped only to that block, so moving them out should cause no clash with other names in the method, though I will confirm that at build time. I will drop fileZipPath and pass DestinationFilePath straight to ZipFile.ExtractToDirectory, since the alias added nothing. The schema query and its adapter become queryschema and daschema, and the user statements share queryutente. The discards go away, both in the handler and in eseguiquery, because neither MessageBox.Show's result nor the row count is used. MySql.Data.MySqlClient.MySqlScript can be written as MySqlScript, since MySqlConnection is already used unqualified, so the namespace is probably imported.

I am keeping every step and its order the same. That covers the existence check on the folder, the three separate try/catch blocks with their messages, the Stopped-status guards before each Start, the ten-second wait, the root connection string and the outer catch that shows ex.Message. The single conn1.Close after that catch and the ini writes stay as they are too. I could restructure further, for example by merging the two ServiceController instances that point at the same service or by wrapping the connection in a using. Either would change behaviour in corner cases, so both belong in a separate change and not in a tidy-up. In the grid-sizing code of the related form, a local columnWidth is read and never used, so I will remove it in the same pass.

On edge cases, the paths that matter are the ones where earlier work is skipped. If MySql_Zip already exists, extraction must still be skipped. If the service is already running, no Start should be attempted. If gestpremi exists, neither the script nor the user creation should run. Flattening the code must not shift any statement into or out of a try, so I will check each brace carefully.

There is no automated test around this installer path. The check is a clean build with no new warnings, then a manual run on a machine with no prior install and another run where the folder, service and schema are already present. Both runs should end with the same label texts, the same premisetup.ini contents and the same final message as before.